An OnTrace handler is meant to be able to override whether a trace message gets logged, but any change it makes to the log decision is ignored. Logging always follows the trace-flag check alone. Handlers need their decision to take effect so they can suppress or force individual messages.

Today the caller works out LogTrace from whether TraceInfo.TraceFlag overlaps traceFlags. It then calls Trace(TraceInfo, LogTrace) and checks LogTrace to decide whether to log. The onTrace delegate already takes LogTrace by ref. But Trace itself receives the bool by value, so the handler only writes to Trace's local copy, and the caller's LogTrace never changes. That is the bug: the handler's override is lost one level above it.

The simplest fix is to make Trace take the bool by ref and pass ref LogTrace from the caller. The value then flows back to the if (LogTrace) check. I could instead return a bool from Trace, but ref matches the delegate's existing shape. Because Trace is protected internal virtual, any overrides in subclasses must change to the ref signature too, and those still need a look. Other callers of Trace need the same update. A test should install a handler that flips LogTrace both ways and confirm the message is logged or skipped to match.